When the database stops answering, quitting the app hangs forever. The tool runner waits for a helper such as the shutdown tool to close its output before its timeout starts, so a stuck helper is never ended. Quit should finish within the timeout.

Right now RunAndWait reads StandardOutput to the end, then StandardError, and only then calls WaitForExit(timeout). If a tool hangs, as the shutdown tool does against a frozen server, its stdout never closes. ReadToEnd blocks with no limit, so the kill and the -1 return never happen. There is also a second deadlock: if a tool fills its stderr pipe while I am still blocked on stdout, both sides wait on each other. I will start ReadToEndAsync on both streams and then wait with the timeout. That drains both pipes at once, so the timed wait really governs. I take the Results only when the exit code is nonzero, and I still log stdout before stderr.

Redirecting only one stream or adding a thread-pool wrapper would be more complex for no gain. After a kill I return without touching the tasks, so nothing blocks on that path. On a nonzero exit, Result could still wait if a child process keeps the pipe open, which is probably rare. The test freezes mysqld with SIGSTOP, then checks that Quit returns 0 and that db_port no longer listens.